Commons.Awake fills _UnitLayers slots 0–3, but it relies on the array having been allocated elsewhere beforehand. It is hidden from the inspector, so a Commons that isn't built through the scene-setup code probably fails in Awake. Commons should own and size its unit-layer array itself.

Right now _UnitLayers is marked HideInInspector, and its doc comment says it is not allocated here and needs at least four entries. Awake then writes index 0 as the default layer and indices 1–3 from LayerMask.NameToLayer for names such as "UnitRed" and "UnitBlue". The only allocation I know of is in the Scenes setup code, which does `c._UnitLayers = new int[4]`. Any Commons instance that skips that path probably reaches Awake with a null or too-short array and throws. The class writing the slots should also decide how many there are.

So I'll allocate a four-element array at the top of that block in Awake, before the writes. I'll drop the now-redundant allocation in Scenes so there's a single owner. I'll also reword the doc comment to say Awake allocates one layer per race slot 0–3. Setup code that populates other Commons arrays, such as materials, stays as it is. A test should confirm that a Commons created without the scene builder ends Awake with four entries: slot 0 set to 0 and slots 1–3 set to the named layers.